The config-loading code in GameManager uses misleading names. The loaded CONFIG asset is called `bindingsText`, and the parser's parameter and row array are named as if they held map data. Rename them so readers aren't misled about what the text is. No behaviour should change.

LoadCONFIG loads "Config/CONFIG" from Resources into a variable named `bindingsText`. It passes the text to ProcessGameDataFromString, which takes a parameter called `mapText` and splits it into `mapRows` on "\n", dropping empty entries. None of this has anything to do with key bindings or a map. The names look copied from other loaders, and they suggest the wrong data format to anyone reading the file. GuiManager already calls the loaded asset `configText`, and its ProcessGameDataFromString also takes `mapText`, so I'll rename that parameter too to keep both files consistent.

This is purely a rename. I'll use `configText` for both the local and the parameter, and `rows` for the split result, and leave the loop and parsing untouched. Other behaviour stays as it is, including the null dereference when the asset is missing. No new test is really needed. It is enough to confirm the project compiles and that the life value read from "Life " lines still comes through.